The project contains two separate MusicPlayer classes, one for 002's scenes and one for the 003 app, and they clash. There should be a single MusicPlayer. In 002's scenes it should keep following the "Music" PlayerPrefs setting and play a random race track, while the 003 app keeps its current behaviour.

This MusicPlayer is a plain MonoBehaviour with its own track1, track2 and track3 fields. Each frame its Update stops the audio when PlayerPrefs "Music" is 0. When music is on and nothing is playing, it calls ChooseTrack and plays. The 003 MusicPlayer derives from AySingleton and declares the same track fields and its own Update, so two full definitions cannot coexist. I'm folding this one into a partial class. Its declaration drops the base type, the duplicate fields and Update, and keeps only ChooseTrack, which picks among the shared tracks.

The other partial has to cover 002's case. When LSApplication.instance is null, Start calls ChooseTrack and returns before registering as a panel observer, and Update reads PlayerPrefs "Music" instead of musicEnabled. The Serializable attribute stays on just one of the parts. I still need to check that the other part has no method named ChooseTrack. A test should load a scene without LSApplication, flip "Music" and confirm playback stops and restarts on a race track. It should also confirm the 003 menu/race switching is unchanged.